The auto-play code that walks the player to an NPC and hands in tasks no longer builds against the current entity and object APIs. It still expects old NPC type constants, old object lookups, old task progress fields and old reward item fields. Those are gone, so the whole file breaks the build. We want task hand-in to keep its behaviour on the current model. It should find the NPC, detect finished primary and patrol tasks, and walk to a task's target NPC. It should also build city-task rewards and start the delivery dialog. Auto-play depends on this path.

This part of AutoPlayControl finds an NPC, then works out what is owed when handing in tasks. It first looks the NPC up by base id, passing the old scene.ObjType.Npc constant cast to int. In the hand-in routine it fetches NPC data through GetDataByID. It treats the primary and patrol tasks as finished when ProgressState equals TaskProgressState.Complete, and uses RemainTime as the reward quantity. It resolves the patrol task's config with DB.GetTask on TaskGuid and walks to its talkNPCID. For city tasks it fills item_baseid and quantity on an EquipItem. For ordinary delivery it reads TaskNpcBaseId. None of these members exist on the current entity classes, so the file fails to build.

The sibling AutoPlayControl files are already moving to the current shapes. They read scene ids from PluginMM.scene.model, NPC names from nick, and the task model from PluginMM.task.model. They read task kind from TaskBase.dst_sort_id and use AoiObjectType on ObjData. The fix here follows the same path, mapping each old member onto its current counterpart with no new wrapper layer. The NPC lookup takes entity.AoiObjectType.AOI_OBJECT_TYPE_ID_NPC directly. The data lookup becomes FindBySceneAoiId(...).Data. "Complete" becomes status == CharacterTask.STATUS_DONE. The task config comes from DB.TaskBaseMap keyed by task_id. The walk target is dst_obj_id. Reward items use equip_id and stack_num. The delivery NPC is ctask.task_base.deliver_npc_id. I could have added compatibility properties to CharacterTask with the old names. But that keeps two vocabularies alive, and the other files have already dropped the old one.

The reward quantity needs the most care. RemainTime has no direct twin. The nearest quantity on the entity is need_cnt minus fin_cnt, so I use that. I should check whether a task with STATUS_DONE can still have fin_cnt below need_cnt. If it never can, this value is always zero, and the reward count needs a different source.

Several edge cases come from the new calls. FindBySceneAoiId returns an object whose Data I read at once. If the scene aoi id is unknown, that is a null dereference before the city-task check. I need to see how the old GetDataByID behaved on a miss. The code then reads npc_data.task_id, so a null result was probably never tolerated there either. The DB.TaskBaseMap indexer sits inside a != null check. That only works if the map returns null for missing keys rather than throwing, so I need to confirm its indexer. TaskModel's new GetTaskBaseNoCheckState and GetTaskKind lean on the same behaviour. The ordinary-delivery branch now dereferences ctask.task_base. If that can be null for a task without loaded config, the ContainsKey guard itself will throw.

Other pieces must agree with these names. StartTalkWithFakeNpc builds a dictionary and needs ObjectControl to accept it, so the dictionary overload of AddObject goes in. Its creation path uses FindNpcByBaseID. The TaskModel helpers CurrTask, GetTaskBaseNoCheckState and GetTaskKind back the _DoTask* coroutines. The string-format helper is renamed to Fmt throughout. I should also grep for the removed names elsewhere: TaskProgressState, RemainTime, TaskGuid, TaskNpcBaseId and item_baseid.

A test should check the following. A patrol task with STATUS_DONE and known fin_cnt and need_cnt yields the expected reward_quantity_2. A task whose TaskBase has a nonzero dst_obj_id triggers WalkingToNpc with that id, and a zero value does not. The city-task reward carries itemid and quantity through to equip_id and stack_num. The ordinary branch opens the dialog with the NPC matching deliver_npc_id. The NPC lookup by base id should also find a local NPC added through the dictionary AddObject path.